When a GHS label has no signal word or no hazard statements, the wizard should print a localized caption that says so. Today that caption probably never appears, and those parts of the label are left empty. Each case should show its proper text in the label's current language.

When the signal word is empty, or there are no hazard statements, the service calls Resources.ResourceManager.GetString with the culture built from c.CurrentLanguage.Code. The keys it passes are "Common::GHSWizardNoSignalWordCaption" and "Common::GHSWizardNoHazardWordCaption". These strings look like keys from some other lookup scheme, and they probably do not exist in this Resources file. If so, GetString returns null, and the label gets no caption at all. Nothing fails at build time and nothing fails at run time, so the mistake goes unnoticed.

I will take the keys from nameof(Resources.LabelWizard_GHS_SignalWord_NoHazards) and nameof(Resources.LabelWizard_GHS_HazardStatements_NoHazards). The compiler then checks that each key exists, so a renamed entry becomes a build error instead of a blank label. I still pass the explicit culture to GetString, because the text has to follow the label's language and not the UI thread's culture. Those resx entries probably need to exist in every language file, or the lookup falls back to the neutral text. A test should check that a product with no hazards gets a non-empty caption that matches the resource for its language.